A DataTable returned by the data-access classes (partner, account level, tracking, account, right, user, setup and others) does not stay stable once the caller makes another query on the same object. If I keep the result of SelectAll or SelectAllRight and then run more Select calls, the table I kept seems to change underneath me. Callers, and our own tests, have to call Copy() to protect a result. Each Select call should give back a result that belongs to the caller and keeps its rows no matter what queries follow. The tests should guard this.

The test for the partner table, and the one for account level, inserts three rows and then checks SelectCount. Right after that it asserts that SelectAll() returns three rows, and only then moves on to the filtered SelectAll, SelectByPk, SelectByPkPncode and SelectByPkComcode calls. The rights test does the same with SelectAllRight(1, 10, ...): it checks "P1,P2" at once and then runs the narrower queries and the SelectCorpID calls. Each result is read the moment it comes back, so these tests can't tell whether a table the caller keeps is later overwritten by the same object.

That gap matters. In another test, SelectByPkComAccUser_Right and SelectByPkComAccUser_Left are wrapped in Copy() before their columns are checked. That looks like a workaround for results being shared between calls. My guess is that the data classes fill and return one DataTable per object, a field that gets cleared and refilled on each Select. A caller who holds on to an earlier result would then see it replaced by whatever the last query returned. I still need to check each class's select path to confirm this, but the test should be written so that it fails if that sharing exists, whatever the cause.

So I am changing the tests rather than just adding new ones. I'll store the SelectAll() result in dtAll and the unfiltered SelectAllRight result in dtSeen. I'll run all the other queries on the same object, and only at the end assert that dtAll still has 3 rows and that dtSeen's PNCODE column still reads "P1,P2". The filtered calls in between return fewer rows, for example "6" for P2 or "5" for SelectByPk("C1", "P1"). That means a shared table would end up with a different count or content, and the late assertion would catch it. I'll keep the expected values exactly as they are now, so the only thing these tests add is a check that the earlier result survives.

I'm not using Copy() in the new assertions. Copying would hide the very behaviour I want to test. The Copy() calls in the rights test should also go, so that test relies on the real return value too. For the same reason, in the account test I'll move the empty SelectByPkJoinCompany("014", "0009", "222") check in front of the assertions on dtJoined. That way an empty query runs between getting dtJoined and reading it.

There are some edge cases. Some calls between capture and check return zero rows, like SelectAllRight(1, 11, ...) and SelectCorpID(2, 10). That is the case most likely to wipe a shared table, so the late assertion has to come after them. The strError check stays last in the tests that have it, so it still covers every call made before it. In the account-level test, the delayed row-count assertion has to come before the UpdateByPk block. After the updates, the correct contents change, and a late check would mix two different concerns.

The same change to the test order has to be made in every table's test class: tracking, account, right, user and setup, plus the others I haven't touched yet. If any data class really does reuse a table, these tests will fail until that class returns a new table on each call. I'll go through each Select implementation once the tests are in place.